The round-trip config test builds its directory paths by hand: it appends a separator itself, and elsewhere it uses Path.Combine. The project has its own convention for normalizing a directory's trailing separator. The test should follow that convention so it matches how the application forms these paths.

Right now the test passes `sDir + Path.DirectorySeparatorChar` to `saveSystem`, and then loads with `Path.Combine(sDir, "system.xml")`. Both calls produce a usable path for a temp directory. But they bypass `clsCommonUtil.chkPathEnd`, which is probably what the application uses to ensure a directory string ends with exactly one separator before a file name is appended. If `sDir` ever already ended with a separator, the manual append would double it. The save and load paths would then also be built differently from each other, and differently from production.

I'll route both the save directory and the load path through `chkPathEnd(sDir)`, and concatenate "system.xml" onto the load path. That keeps save and load symmetric and mirrors the real call sites. I'm not changing the test's other calls. I should still check that `chkPathEnd` is accessible from the test project and leaves an already-terminated path alone. The test itself still pins the round-trip of `MaxParallelism` and the calibration values.